Each test class for the game's pages carries its own copy of the same few helpers: starting the host and waiting out the intro, loading a scene, capturing what a run of commands printed, reading a text or sprite name, and fetching a component by path. Some classes also reset navigation state on the way in or out, and some do not. The copies have drifted in names and details, and the assertions are cluttered with long find-then-get-component chains. The tests should share one set of these helpers so every class starts the same way and the assertions read plainly.

Today this flashcards test class defines its own Open, which clears BookNavigation.LoadedModulePath, calls Harness.Start, waits 12, loads the scene and waits 2. It also has its own Printed, which marks the length of Harness.Output, runs the lines and returns the rest, plus a Text helper. The first test repeats the start sequence inline instead of using Open. The other test classes hold near copies. One has an Open that waits 3 after loading. Another reseeds Random between start and load. Two implement IDisposable only to reset BookNavigation.goStraightToTent, and one of those also clears LoadedModulePath. One spells the colour helper ColorOf. One already has Get<T> and SpriteOf, and another has its own SpriteOf.

The cost is drift. Some classes clear navigation state before starting and some after, and the post-load wait depends on which file I am in. Assertions such as Commands.Find(path).GetComponent<TMP_Text>().color also hide what is actually being checked. I want one shared set that every class uses, and the other test files are being moved over too.

I could keep a per-class Open that calls a shared starter, but then the duplication just moves around. I would rather the shared code own the whole sequence. StartUp covers clearing the state, starting the harness and waiting out the intro. StartAt(scene) does that and also loads a scene and waits. Get<T>, Text, SpriteOf, ColourOf and a Printed overload with no lines replace the raw Harness.Output reads. With a common start, the per-class Dispose overrides that reset goStraightToTent should go away. That only holds if the shared startup, or some shared teardown, resets those statics, and I still need to check that this happens before dropping them. In this file, the cart test becomes StartUp followed by its clicks, and every Open(scene) becomes StartAt(scene).

The post-load wait is the tricky part. This class waited 2 after loading, while MatchShowReadPages waited 3. Whatever default StartAt takes, most flashcard tests wait generously afterwards and should not care. TheCloudsRiseBeforeTheyTakeTheirPath is the exception. It waits 0.5 and then asserts exact cloud x positions, so the time elapsed since load matters there. I pass 2f explicitly for it so it keeps its old timing. PhonicsAndWheels keeps a local Open because it has to seed Random after startup and before the load. It just builds on StartUp.

Printed with no lines has to mean the same as the old Harness.Output.ToString(): the whole output so far. The playing-all test asserts that "audio: play apple 3" never appears across the entire run, not just the last commands. The colour and sprite assertions must read the same components as before: TMP_Text for text and colour, Image for picture sprites, SpriteRenderer and RawImage where the memory and brief-review cards use them, and BoxCollider2D for the review card. Get<T> keeps those types explicit. Word() and MainPicture() stay local because they are specific to flashcards.

The tests themselves are the check. Every assertion keeps its expected value, and only how the value is read changes. They should pass unchanged when run in any order, which shows that the shared startup resets navigation state as reliably as the old per-class Open and Dispose did. The cloud test in particular should confirm that the explicit 2 second wait still leaves the clouds at their expected start positions. Running the whole suite together, rather than one class at a time, is what would expose any leaked static state.